The set-ADF endpoints are not reachable: a PUT to the versioned or unversioned setadf route with a reader serial number never reaches the ADF handler. The image capture and no-read capture requests also use capture types that no longer line up with the service's current set of capture modes. Setting ADF should work again, and each image request should ask for the intended kind of image, the last decoded image or a chosen frame.

Both setadf routes are registered with the template "{reader_sn:serialnumber", which has no closing brace, so the route never matches and V1SetADF cannot be reached. The other routes in this module close the parameter, so I will add the missing brace to both the /api/v1 and /api paths and leave the handler alone. The serialnumber constraint stays; I assume it is defined elsewhere, since other routes probably use it.

The two capture handlers pass ImageCaptureType.OnDemand and ImageCaptureType.NoRead. The GetScannerImage defaults in the interface and in the server now use ImageCaptureType.DecodeImage, so the enum appears to be settling on DecodeImage and SpecifiedFrame. The plain capture request maps to DecodeImage. The no-read request maps to SpecifiedFrame and still passes request.frame, and the null check on reader_sn is unchanged. I still need to check that the enum really defines both members and that the zebra controller handles them the same way. Tests should confirm that PUT /api/v1/setadf/{sn} reaches V1SetADF, and that each capture endpoint sends the right type and frame number.